Panel anchoring in the block type form and the tabbed content form relies on the combined EAnchorStyles.All value, and on masking Top out of it. Each panel should name the exact edges it sticks to, so resizing behaviour is obvious and does not depend on what All contains.

Today SelectionPanel in BlockTypeForm uses EAnchorStyles.All, so it stretches with the form in both directions. InventoryPanel uses All & ~EAnchorStyles.Top, so it follows the bottom edge and stretches sideways while keeping its fixed height of InventoryWidth + 8. ContentPanel in the other form also uses All. The mask trick is hard to read, and it quietly keeps any bit that All holds beyond the four edges. I will write each anchor as an explicit OR of Top, Bottom, Left and Right. SelectionPanel and ContentPanel get all four, and InventoryPanel gets Bottom, Left and Right. I prefer this to adding another combined member because it states intent at the point of use.

The only edge case is whether All holds anything besides the four edges. If it does, the explicit form drops that bit, so I need to check the enum definition. I also need to search for other uses of All that should be written the same way. A test should resize the form and confirm three things: the selection panel grows in both directions, the inventory panel keeps its height and its distance from the bottom, and the inventory panel's width still tracks the form.